When no task management database is configured, opening the new task-assignment dialog (and probably other task dialogs) should not crash with an unhandled error. Users should instead see the message "No task management database is configured." in an error box, and the dialog should still open.

The method that builds the data accesser loads the WebDav connection setting. If that setting is null or has an empty DatabaseServer, the method throws InvalidOperationException. The new TaskAssignmentForm loads tasks and customers in its constructor and catches only TaskComposerException, which it shows through MessageBox. So a missing database would escape that catch and break the dialog. I could widen the catch in every dialog to InvalidOperationException, but that type is broad and would also swallow real bugs. It is cleaner to throw the domain exception that the dialogs already expect. I'll keep the message text as it is, because it is what users will read.

I still need to check whether any existing caller catches InvalidOperationException for this case, since that handler would stop firing. A test should pin down that an empty or null setting raises TaskComposerException and carries that exact message.